In the settlement chart, "Độ cao (H)" mode draws each point wrong. The per-cycle offsets read one column too early, so the first cycle picks up column 0 instead of cycle 1. Heights also stay in metres, while the panel depth, arrow and ticks probably expect millimetres as settlement mode gives. Height mode should chart true per-cycle changes in mm.

Inside the loop over `i = 0 To nChuky - 1`, height mode sets `Congdon` to last-cycle height (column `nChuky`) minus cycle 1 (column 1). It sets `Kcachle` from `Cells(i)` minus column 1. So at `i = 0` it reads column 0, which is probably not a height at all, and every later cycle is shifted back by one column. Both values also stay as raw height differences in metres. Settlement mode reads its columns directly, probably already in mm. So a height-mode panel comes out tiny and its ticks barely span anything.

I index cycles as `i + 1`, so `i = 0` maps to column 1 (a zero offset) and the last iteration maps to column `nChuky`. That matches the column `Congdon` already uses. I also multiply both differences by 1000. I could instead change the settlement branch or the drawing scale, but that would disturb the mode that works, so I leave the `Else` branch as it is. A test should load a row with known heights. It should check that the first offset is 0, the last offset equals `Congdon`, and both are in mm.